Windows that a test leaves open carry over into the tests that follow. Message boxes that the tests answer automatically still have an owner, and under Mono this makes the finalizer fail at the end of the run. Each test should start with no windows from earlier tests, and the run should finish cleanly.

Right now WindowTests cleans up by closing three named forms, frmFavorites, frmMemoryScan and frmFrequencyScan, and only if IsOpenForm says they are open. Any other window a test opens stays in Application.OpenForms. RadioTests and DialogTests do no cleanup at all. So I'm adding a shared helper to the test support module. It copies Application.OpenForms into a list first, because disposing a form changes that collection, and then disposes each form. Each of the three test classes calls it from Dispose, which means RadioTests and DialogTests now need to implement IDisposable. Disposing every open form is better than extending the list of names, because the list would go stale every time a test opens a new window.

The helper that answers message boxes looks for a form whose type name is MessageBoxForm and sets its DialogResult. I'll also set that form's Owner to Nothing first, since a message box that still has an owner fails in Mono's finalizer at the end of the run. The check that matters is that a full test run ends without that finalizer error, and that later tests no longer see windows left over from earlier ones.